Loading a scene through the test harness does not reset all of the game's static state. The zombie-meter maximum and the list of tracked runners carry over from an earlier load, so tests that load twice behave differently from a fresh start.

Play's reset routine puts Move's speed, distance, timers and energy back to their defaults. It also clears ZombiController.ZombiesBack and the star lists. It never touches Move.Count_Zombie_Max or EnemyController.ZobbieRunnerList. Count_Zombie_Max is set from the number of open guns, and the four-gun stage now depends on IsHidenMinzure, so a stale value from a previous load can skew the meter or the new-weapon check. The new rule tests load "game" twice in one test, so both loads need to start from the same state, which means resetting Count_Zombie_Max to 0 as a fresh start would have it.

The runner list probably still holds objects from the previous scene after a reload. I will assign it a new empty list instead of calling Clear, so no old reference carries over. Other statics still need a look. The tests should pin down the kill count reaching 1601 without the new-weapon panel opening, and ZombiesBack staying empty after a stuck or held runner is destroyed.